When a quick set (scan profile) is assigned to its binding, the binding only stores the reference. The view is not told to refresh, and the values that the dirty checks compare against are not reset to the newly loaded profile. A freshly loaded quick set can therefore show stale values or look modified. Assigning a profile should display it and treat it as the clean, loaded state.

Today the DataSource setter writes straight into _dataSource. _loadedDataSource and the entry under SCAN_PROFILE_KEY in ComparisonInstanceDictionary are left pointing at whatever they held before. No property-changed notification fires either, so bindings never re-read. I want the setter to go through the base class's DataSourceContract, probably the shared entry point that calls an overridable UpdateCurrentValues(IDataContract). Here I override that method. It casts to IScanProfileCatalogItem, keeps a Clone() as _loadedDataSource so later edits to the live object don't also change the baseline, stores that clone under SCAN_PROFILE_KEY, and raises OnPropertyChanged with an empty name so the whole view refreshes.

For this to work, IScanProfileCatalogItem has to extend IDataContract and ICloneable. A null source or a non-matching type must give a null baseline, not a crash. The attachment and metadata bindings get the same treatment, the OCR binding instead takes its shown OCR choice as the loaded value, and the unused using lines go. A test should assign a profile and then check three things: the binding is not dirty, the baseline is a distinct copy, and a property-changed event fired.